Choosing how many bots to play against on the main menu has no effect: the level still starts with whatever bot count was saved before. The player's menu choice should carry through player and level selection and decide how many bots appear.

Right now the handler for the main menu buttons in MainMenu_Script has no branch for the bot-count buttons, so pressing them probably never writes the "Bots" preference. The existing test, SavedBotsAreEnabled, does not catch this. It starts the map with the "Bots" preference already set, so it only proves that the level reads a saved value. It never proves that the menu stores one. The fix is to give the handler cases for "Bots 2", "Bots 3" and "Bots 5" that store the matching count. I am writing the value straight into PlayerPrefs because that is the key the level already reads, so the level itself needs no change.

The test has to go through the real flow instead of seeding the preference. It starts at "Menu", clicks Play, picks the bot count, steps through bot selection, bullet and player selection, and picks the first level, with waits between steps. It then asserts that the output reports the expected scene, so a stuck menu fails loudly and is not read as zero bots. Finally it counts which of bot1 to bot5 show. The (4, 0) case needs a check: there is no "Bots 4" branch, so the expected zero probably depends on that click doing nothing and no earlier value being stored.